The gun's auto focus and the player's rockets and nets each pick "the nearest living enemy" with their own copy of the same search, and the copies have already drifted apart. The item version skips hits that have no rigidbody or no enemy component. The shooter's version does not, so auto focus can throw on such a hit. I want one shared nearest-enemy search that every caller uses, so the gun always aims by the same rules as rockets and nets. The shooter should also stop needing its own enemy layer setup.

Today `Shooter.NearestEnemy` circle-casts around `firePoint.position` with `focusRadius`, using its own `enemyFilter` and a `hit2Ds` buffer of 10. It then reads `rigidbody.GetComponent<EnemyController>()` directly and skips enemies that are not active or have hp at or below zero. `PlayerItem` has a private copy of the same loop. That copy guards against a null `rigidbody` and a null `EnemyController`, but it always measures from `transform.position`. The shooter's copy lacks both guards, which is the real defect: any collider in the enemy layers that has no rigidbody, or no controller, throws during aiming.

Rather than patching the shooter's copy and keeping two searches in sync, I'll make `PlayerItem.NearestEnemy` public and give it an explicit center as well as a range. Rockets and nets pass `transform.position`, which keeps their behaviour unchanged. The shooter passes `firePoint.position` and `focusRadius`, reached through `player.playerItem`. Then the shooter drops its `enemyFilter`, its `hit2Ds` buffer and its private method. The world builder must stop assigning `shooter.enemyFilter`, or it won't compile. I still need to confirm that `player` is assigned before aiming runs and that `playerItem` is set on every player the shooter is attached to. Otherwise auto focus trades one null reference for another. I also need to check that the enemy filter `PlayerItem` uses covers the same layers the shooter was given.

A test should pin down three things. Auto focus picks the closest active enemy with hp above zero, measured from the fire point and not from the player's position. A hit with no rigidbody or no `EnemyController` is skipped without throwing. Rockets and nets still choose targets relative to the player's own position within their configured range.